The test that clicks the dashboard link intermittently fails. The click opens both the Documents folder and today's folder, but the recorded order of the two opens varies between runs. The test should pass whichever is recorded first while still checking both paths.

After the first click, the test asserts that `Opened(2)` equals `Documents` followed by `today`, in that order. The two xdg-open launches run side by side, so the recording helper sees them in whichever order they happen to finish. The assertion then fails at random even though the right two paths were opened. I don't want to serialize the launches in the application just to satisfy a test, and changing `Opened` would affect every other test that uses it. So I'll make this assertion ignore order.

I'll sort the recorded paths by string length before comparing. `today` is probably a folder under `Documents`, so its path is longer and should sort second. If that doesn't hold, the sort won't fix the flakiness, so I still need to check how `today` is built. I'll add a short comment saying why the order is normalised. `OrderBy` needs System.Linq, which I still need to check is available in this file. The later assertion, after `Documents` is deleted, only checks the count from `Opened(3)`, so it doesn't depend on order and can stay as it is.